The device-manager form decides how to treat each connected USB device through many switch statements on vendor and product IDs, and every one of them uses raw hex numbers such as 0x20, 0x100, 0x40 or 0x140. The same device groups appear again and again, only half-labelled by comments. This makes it hard to see which device a branch is for, and easy to miss one spot when a device is added or renumbered. I want every place in this form to refer to devices by name, from one shared definition, with device handling staying exactly as it is today.

Right now the form branches on dev.VendorID and dev.ProductID or myDevice.ProductID in a lot of places. These include the device tree population, the login-authority menu setup, the USB and FPGA firmware update paths, the flash erase and programming timers, serial number and configuration writing, calibration, and the navigator launch. Each place uses literal numbers. The potentiostat family alone is six values (0x10, 0x50, 0x60, 0x70, 0x110, 0x130), and that block is repeated in several switches. Sometimes a trailing "//sp2" comment sits only on the last label, which suggests the whole group is SP2 when it isn't. The calibration branch also compares dev.ProductID == 0x140 directly to find the WC device.

The project already has a Constants class that names these IDs: ProductID_ZSharp, SP2, SP5, MP2, MP5, BP2, PP1, ED2, FOX, WC, plus vendor and legacy IDs. I plan to use it rather than a new enum, since nothing else changes with this work. I still need to confirm each value matches its literal: 0x4b4 for VenderID_CYUSB, 0x547 for VenderID_OLD, 0x2001 for ProductID_OLD, and so on. The members also have to be const, not static readonly, or they can't be used as case labels. Their type must be compatible with what VendorID and ProductID return, so the switches compile without casts.

An enum could read better. But ProductID is a plain integer on the USB library type, so every switch would need a cast. Keeping integer constants means the edit is a straight substitution.

The main risk is changing behaviour by accident, so I'll keep each switch's membership identical. Several paths accept only 0x10 and not the whole potentiostat family: the FPGA firmware directory and worker, the erase check, the write loop, the completion step, flash setup and the serial write. Those must map to ProductID_SP2 alone. Other paths accept all six IDs, and those get all six names. The existing comments stay where they are, even the misleading "//sp2" on the last label, because fixing them isn't this task. If two names ever held the same value in one switch, the compiler would reject the duplicate case, which is a useful guard.

Some literals still have no obvious name. Vendor 0x2393 and product 0x8613 under the Cypress vendor stay as numbers for now. It's probably worth checking whether Constants already has names for them before treating this form as fully free of literals. BcdDevice values like 0x00 are revision codes, not device IDs, and stay as they are.

To test it, I'd pin down that each named constant equals the number it replaces. A small unit test asserting the values would catch a typo in Constants, which the compiler can't see. Beyond that, I'd connect or simulate each device type. Each should land in the same tree node (tvDevsIM, tvDevsPot, tvDevsFCM, tvDevsOthers, tvDevsOld) with the same image index and context menu as before, and the firmware and calibration menus should open the same directories and dialogs. The ED2 calibration path should still find the WC device in usbDevices.